The GZip handler has three problems. When a file cannot be fetched it still answers 200 with an empty body, and with useCache on it writes that empty result into the cache, so later requests keep getting nothing. For uncompressed responses, Content-Length counts characters rather than bytes, so any non-ASCII script is cut short. Files missing locally are fetched from whatever host the Referer names, rather than from the site itself. Failures should return an error that is never cached, Content-Length should be exact, and the fetch should stay on the handler's own host.

Right now the handler reads content through GetFileContents. When anything inside it throws, the catch block swallows the exception and returns an empty string. The response status stays 200. The gzip path then writes the compressed result into cacheFolder whenever useCache is true and cacheKey is non-empty. That means a failed fetch becomes a permanent empty cache entry, and clients and proxies see it as a good response. On the uncompressed path, Content-Length is set from contentData.Length. That is a count of UTF-16 characters, but Response.Write encodes with the response's ContentEncoding. A character like é takes two bytes in UTF-8, so the header comes out too small and the body gets truncated.

The fix follows from those causes. In the catch I set StatusCode to 500 and mark the response NoCache, so intermediaries also don't keep the failure. The cache write then gets one more condition: the status must be 200. Checking the status, rather than checking for an empty string, keeps a legitimately empty file cacheable and ties the rule to what actually happened. For the length, I compute Response.ContentEncoding.GetByteCount(contentData), so the header always matches the encoding Write uses. When a file is missing locally, the current code builds the remote URL from UrlReferrer.OriginalString, which lets the Referer choose the host. I keep the referrer's PathAndQuery, because the code trims its last two segments to find the site root. I put it on Request.Url.GetLeftPart(UriPartial.Authority), so the fetch goes to the handler's own scheme, host and port.

Some edge cases still need a look. A referrer on another host now resolves against our own authority. If that path doesn't exist, the fetch probably throws into the catch and gives a 500, which is the intended result. I expect a missing local file like none.js with useCache to fail the same way, but I should confirm that GetFileContents really hits the catch for it. Only then is the 500 set before the cache check. A missing Referer header would still dereference null, and I'm leaving that alone here.

The test needs to pin all of this down. The remote text includes a non-ASCII é, so a wrong Content-Length shows up as a mismatch. The fake remote listener answers every path with that text. A request whose Referer points at it must now fail with 500 and leave no cache file. A none.js request with useCache must throw a WebException and create no .gz entry. Then I place site/remote/x.js under the web root and use the handler's own base URL as the Referer. That request must return the exact text and write the cache file. Cleanup also has to remove the site directory.